The client configuration helpers, ReadConfig and WriteConfig, use a cryptic local variable name, cliCnf, for the loaded ClientConfig. This clashes with the descriptive camelCase names used elsewhere in the Property namespace. As part of a naming cleanup across these data-access classes, the local should get a clear, conventional name. Behaviour must not change: configs load, update and insert exactly as before.

ReadConfig loads the ClientConfig for a given ClientConfigType. If one exists, it deserializes ConfigXml into the type named by the enum's description. Otherwise it returns null. WriteConfig serializes the object and loads the existing row. If the row exists, it sets ConfigType and ConfigXml and calls EntityDao<ClientConfig>.Update. If not, it builds a new ClientConfig and inserts it. Both methods hold the loaded entity in a local called cliCnf. The abbreviation is hard to read and doesn't match the surrounding code, where names spell things out, for example businessCardLong and emailAddress. The same cleanup is going through the neighbouring classes, so this file should follow.

I'll rename cliCnf to clientConfig in both methods and touch nothing else. I'm keeping the short names t, s and o even though they are terse. They are method parameters or tiny-scope locals, and renaming them widens the edit for little gain. The new name only differs from the ClientConfig type by case, which C# handles without ambiguity. A compile plus the existing round-trip behaviour is enough to check. A test that writes a config twice should show the first call inserting and the second updating, and ReadConfig should return an equal object or null when nothing is stored.